The COM interop declarations in VtChartLib6 write their type library attributes as bare numbers, such as TypeLibFunc(1), TypeLibFunc(0x40) and TypeLibType(4304). These are hard to read and easy to get wrong. Every such attribute should use the named flag values instead, so readers can see which members are restricted or hidden. COM behaviour must stay exactly the same.

On IVcDataPoints, GetEnumerator (DispId -4) carries TypeLibFunc(1) and get__Item (DispId 2) carries TypeLibFunc(0x40). Those values are FRestricted and FHidden in TypeLibFuncFlags. The same numbers appear on DataPointsClass, IVcAttributes, AttributesClass and several other collection interfaces and classes. TypeLibVar(0x40) and TypeLibType(4304) show up elsewhere too. 4304 is 0x10D0, which is FHidden | FDual | FNonExtensible | FDispatchable. IVcAttributes already spells out that same combination, so using the enum names matches an existing convention. I use the enum constructor overloads and not comments, because a comment can drift away from the value.

The main risk is picking the wrong flag. Each replacement has to give the same integer, or the emitted metadata and the IDispatch visibility in VB6-style hosts change. The interface and its class must stay in sync so their attributes agree. Some types expose GetEnumerator as FHidden rather than FRestricted, and I keep whatever each one currently has. Nothing is reordered, and DispIds and marshaling stay as they are. A useful check reflects over the assembly and compares each TypeLibFuncAttribute.Value against the old numbers.